Scatter graph points come out wrong or go missing depending on the machine's regional settings. On an English-style locale, "1.5" can be read as 15. The same data should plot the same x/y values in every locale, whether it uses '.' or ',' as the decimal mark.

Right now each x and y value is stringified, every '.' is swapped for ',', and the result goes to double.TryParse with the current culture. That only works where ',' is the decimal separator. Under a culture that uses '.', the swapped "1,5" probably parses with ',' as a group separator, giving 15 instead of 1.5. So points are silently misplaced rather than skipped. The fix is to go the other way: turn every ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the result no longer depends on the thread culture. Picking a culture-aware swap at runtime would keep the fragility, so I'm not doing that. I need to confirm that System.Globalization is already imported for NumberStyles and CultureInfo.

For edge cases, NumberStyles.Float does not allow thousands separators. An input like "1,234.5" becomes "1.234.5", fails, and that pair is skipped, which matches the existing skip-on-failure behaviour. The loop still stops at the shorter of listX and listY. A test should run under both en-US and de-DE cultures and check that "1.5" and "1,5" both insert 1.5, and that an unparsable pair is dropped while the rest are kept.